The cell-style setup in the BinomniModel Excel export casts NPOI HSSFColor index values to short before assigning them to fill and font colours. These casts look like leftovers and make the code noisier than it needs to be. They may also warn or fail when the property type and the index type differ in the NPOI version in use. The export should look and behave exactly as before, with the colour assignments written cleanly.

When style2 is built, the code sets FillBackgroundColor to Grey25Percent.Index, sets FillForegroundColor to Black.Index and uses a FineDots pattern. Then it sets FillBackgroundColor to Grey25Percent again. font2.Color is set to Red.Index. Every one of these assignments wraps the index in an explicit (short) cast. In the NPOI version we build against, the Index constants probably already carry the type the properties expect, so the casts add nothing. If the types ever diverge, the casts could mask or cause a conversion problem. I'll drop the casts and assign the Index values directly.

I'm leaving the duplicated FillBackgroundColor assignment in place, because it is harmless and keeps this a pure cleanup. I still need to confirm that the project compiles without the casts. Other places in the project that use the same cast pattern need a look too. A quick check should open a generated workbook and confirm that style2 cells keep the grey and black fine-dot fill and that style4 text is still red.